The Origin control of the Rainbow Twist effect lets the centre be panned by a whole selection width or height in each direction. With the pan at its limits, the twist centre lands well outside the selection, so most of the range is useless. The range should map onto the selection itself: -1 and 1 should put the centre on the selection's edges, and 0,0 should stay at its middle. Separately, setting the radius to 0 currently divides by zero and produces garbage. A radius of 0 should render something sensible rather than breaking.

Today the pixel loop computes nx as (int)(-Amount4.First * sw + x - sw/2) - ox, and ny the same way with sh and oy. Amount4 runs from -1 to 1 on each axis, so a pan of ±1 shifts the twist centre by a full selection width or height from the middle. At that limit the centre sits half a selection beyond the edge. The control's thumbnail underlay shows only the selection, so a user dragging the point toward the thumbnail's edge gets a centre far past what they see. The range is twice what the control suggests.

The fix is to scale the pan by half the selection size, using -Amount4.First * sw / 2 and -Amount4.Second * sh / 2. Then ±1 reaches the edges and the centre is unchanged at 0. I considered narrowing the property's bounds to ±0.5 instead. That would keep the math as it is but make the control's range odd and would not match the thumbnail's -1..1 mapping, so I am rescaling the formula instead. The property definition stays at -1..1 with default 0,0. Its comment, the slider step comment and the loop's worked example all need rewriting. The example with ox = 50, sw = 200 now has First = 0.5 moving the centre 50 px, not 100. With the new scale, a 0.05 small step is one fortieth of the width or height.

One detail in the expression: -Amount4.First * sw / 2 evaluates left to right as a double, so no integer division truncates the pan before the cast. sw / 2 on its own is still integer division, as before.

For the radius, Amount3 ranges from -1000 to 1000 and includes 0. Each of FuncG, FuncS, FuncC and FuncT divides the distance by Amount3 unconditionally. Because the distance is a double and Amount3 is an int converted to double, this does not throw. It yields infinity, or NaN at the centre pixel. Sin and Tan of those give NaN, and the cast to int makes the colours meaningless. Changing the property's minimum to exclude 0 would be awkward, since the range spans negative to positive and a slider passes through 0. Instead, each function skips the division when Amount3 is 0 and uses the raw distance, as if the radius were 1. That is continuous with Amount3 = 1 and needs no UI change. I will guard all four functions the same way and note it in the comment by the Atan2 call.

Existing saved settings change meaning under this. An Origin of 0.25 now shifts half as far as before. That is inherent to the rescale, and the default of 0,0 is unaffected.

Tests should pin down both behaviours. The existing origin test used Amount4=0.25,-0.25 on a 12×8 selection at (2,4). To keep nx = x - 11 and ny = y - 6, it has to become 0.5,-0.5. It still checks that pixels outside the selection keep the fill colour. A new test should render with Amount3=0 and check one pixel against hand-computed channel values for r = 1, t = 0, which are 128 plus 128 times sin 1 or cos 1, or 128 minus 128 times sin 1, truncated. That proves the distance is unscaled rather than NaN.